The game's test suite leaves several scene behaviours unchecked. Nothing confirms that liquid reaching a text trigger or a sprite trigger makes its parent's renderer visible. Nothing confirms that a repeating trigger set to check for emptiness closes its gate once the liquid drains away. A clickable gate set to open only once is never shown to stop responding after its first click. A destroy-item wall is never shown to remove "Destoryer"-tagged objects that touch it, or to reopen and then close again over time. These behaviours should be pinned by tests so regressions are caught.

The existing scenario tests cover a lot of the trigger and gate machinery. The J20 click test checks click filters and a box reaching a cube, and the wall test ends once the wall is open and the particles are gone. Some paths still run without any assertion. For TriggerEvent these are the TEXT_TRIGGER and SPRITE_TRIGGER types and the checkEmpty mode. For GateEvent it is openOnce. For the wall it is the destroyItem path and its timed cycle. I want to cover these without touching production code, so all the work goes into scenarios inside the existing test class.

For the trigger scenario I build three objects spaced along the x axis so their triggers don't overlap. One is a sign with a MeshRenderer, one is a picture with a SpriteRenderer, and one is a door with a gate child and a trigger child. The door's trigger is a control sensor with checkEmpty on, triggerOnce off and a short loopTime, so it re-evaluates repeatedly. After the first frame the sign's mesh should already be hidden, which suggests the text trigger hides its parent on start. I hide the picture's sprite myself so the later assertion means something. I pour at each of the three positions and advance past BootStrap's triggerTime with framesPast. After that, both renderers should be enabled and the gate open. A further twelve frames must leave it open while liquid is still present.

The key edge is the drain. I remove three particles starting at index 6 from the particle group. That assumes each pour adds three particles in order, so the door's particles are probably the last three. I should confirm how pour populates the group before relying on those indices. After another twelve frames the check-empty trigger should notice the liquid is gone and close the gate. The short loopTime is what makes twelve frames enough.

For openOnce I extend the existing click-filter scenario rather than writing a new one, since the setup is already there. I add a gate that is clickable with openOnce set. One click should open it, and afterwards CanResponce should be false so it cannot be toggled again. I rename the test so its name still says everything it asserts.

For the wall I continue the existing wall test after the liquid has gone. I turn on destroyItem and give the wall a BoxCollider2D so contact can register. Then a rubble object tagged "Destoryer" (the tag's spelling is unclear, but it has to match what the code compares against) touches the wall. After a frame the rubble should be destroyed, which Unity's overloaded equality reports as equal to null. Next I close the wall with setOpen(false). After 450 frames it should have reopened by itself, and after 60 more it should have closed again. These frame counts follow the wall's timing. If they sit too close to the real thresholds the test will be brittle, so I need to check the wall's configured durations against them.

What the tests pin down, then: visible parents after text and sprite triggers fire, and a gate that stays open while liquid remains and closes when it drains. Also a once-only gate that locks after its first click, and a destroy-item wall that removes tagged objects and cycles open and closed on its own. Nothing outside the test file should need to change.